When a frame is short enough that the canopy needs only one substep, the parachute force and torque seem to replace the vessel's force and torque already built up that frame instead of adding to them. Both frame-length paths should add the parachute's contribution the same way.

The method takes the frame's dt and splits it into `steps` substeps, capped at `MaxCanopySubsteps`. On the multi-step path it gathers results in its own locals, `totalForce` and `totalTorque`, which probably get combined into the caller's `force` and `torque` at the end. On the early-return path for `steps <= 1`, it passes the caller's `ref force` and `ref torque` straight into `ParachuteWork.Step`. If `Step` assigns to those refs rather than adding to them, which seems likely given how the multi-step path is written, then any force or torque already applied this frame is lost on short frames. That also makes the outcome depend on frame length.

I'd rather fix this at the call site than change how `Step` treats its refs, since other callers may rely on that. In the single-step path I'll pass fresh zeroed locals to `Step`, then add them to `force` and `torque`. That matches the multi-step path's accumulate-then-add pattern. `steps` can also be 0 when dt is 0, and this path handles it the same way. A test should start with a nonzero `force` and `torque`, use a dt at or below one substep, and check that the result equals the starting values plus the parachute's contribution.